Looking up a monitored firmware download for a specific version (by store, signature and scale address, with a given status) finds nothing, even right after a scale firmware download request has been recorded. The lookup should return that record so version monitoring for scales works.

ProcuraSoftwaresMonitoradosVersaoEspecifica queries tbMonitoramentoDownload filtering on TipoMonitoramento, Loja, Assinatura, EnderecoBalancaLoja and StatusMonitoramento. For TipoMonitoramento it passes (int)EnumProdutoTALNEVAN.DMF. That is a product code, not a monitoring type, so the filter only matches if the two enums happen to share that integer value. A specific-version request is probably stored with the VersaoEspecifica monitoring type, which is why the lookup returns null. I'll filter on (int)EnumTipoMonitoramentoDonwloadSoftware.VersaoEspecifica, since the method's name says that is what it looks for. I won't add a product filter. That would need a column and a parameter the method doesn't take.

The test creates a fresh database and first checks that GetAllSoftwareBancoOK(5, true) is null. It then calls InserirPedidoDownloadFirmwareCloud(12, "CRC1", 5, DMF, 77, 2). It asks MonitoramentoVersaoSoftwareNegocio for store 5, signature 77, scale 2 with status VersaoEncontradaNaCloud. It asserts the result is not null and that EnderecoBalancaLoja is 2. This test depends on the insert writing that status and that type, which I still need to confirm in the insert code.